The hidden-token tree node and hidden-token stream token in the Common namespace have names like T and W, and the filter that moves hidden tokens off the parser's stream is called q. Nobody can tell from these what they are. The tree factory and the token scanner look classes up by string, so callers have to pass opaque strings such as "Common.T". These types should carry the names of the ANTLR concepts they implement. The hidden-token tests and the emitter code that walks comments should then read clearly. Behaviour must not change.

Today the node class that keeps the hidden tokens around its own token is named T. Its doc comment already calls it ANTLR's CommonASTWithHiddenTokens. It holds hiddenBefore and hiddenAfter fields of type W. In initialize it casts the incoming Token to W to copy those links. The test fixture builds TinyParser with a TreeAdaptor for "Common.T" and sets the scanner's token class to "Common.W". It wraps the scanner in something called q before hiding WS. CSharpEmitter's directive checks `_t is Common.T` and walks a chain of W tokens to collect comments. Nothing is wrong at runtime. The names simply hide the meaning.

I'm renaming T to CommonASTWithHiddenTokens, because the doc comment already claims that name. W is the hidden stream token, so it becomes CommonHiddenStreamToken. q wraps the scanner and hides token types, so it becomes TokenStreamHiddenTokenFilter. These follow the ANTLR vocabulary the code already borrows. A short local alias would still leave the reflective strings opaque, so I'm doing a real rename.

The reflective lookups are the tricky part. TreeAdaptor and setTokenObjectClass take qualified names as strings, and the compiler won't flag a stale "Common.T". Every such string has to change along with the type. That includes the TinyParser constructor and the TreeAdaptor test. I still need to search the rest of the project for other string uses. W's own definition and q's class live elsewhere and must be renamed there too. CSharpEmitter's type test and cast also need updating.

The existing tests already pin the behaviour, so they only need the new names. The filter test must still expect " " hidden before and after the first word. It must expect "(+ a b)" as the tree and "\n " hidden after the root. The factory test must assert that the node it makes for "a" has type CommonASTWithHiddenTokens. If a string were missed, the reflective creation would probably fail, and these tests would catch it.